In LTEngine, two things can crash. Resolving a member from a field string with more parts than expected overruns the fixed-size fields array. Concurrent callers of GetDocument can race on the shared document cache. Both should work cleanly under unusual input and multithreaded use.

The member lookup splits an input into tmpField and copies every element into fields. fields has room for numberOfFields entries, going by the bound I am about to use. The nearby comment says that with an unknown field, an out-of-range array error is the worst failure to get. The copy loop still only checks tmpField.Length, so extra parts throw anyway. I'll also stop the loop at numberOfFields. The surplus parts are then dropped and the code that follows handles the rest as it already does. A test should give more parts than numberOfFields and expect no exception.

GetDocument checks documentCache, constructs an LTMacroDoc and stores it, all without synchronization. A shared table written from several request threads can be corrupted, and two threads can each build the same document. I'll lock on documentCache around the whole check-create-store sequence rather than only the write. That way one instance per lowercased path is guaranteed. Any other code that touches documentCache probably needs the same lock, and that still needs a look.